Several turn rules are still loose in stage play. A stage that ends in failure while a turn pass is still pending can keep feeding the next map to the client. A follow-up command that cannot be read does not pass the turn. Reaching the end has not been checked with turret A at zero. These rules need to hold, and tests should guard them.

The stage tests check movement, heading, `ReachedEnd` and the time-over popup, but each stops at the first case. In the tank code, a follow-up that is neither a move nor "S" falls through without passing the turn. A forced end sets `STATE.ENDED` and `PROCEED.STOPPED` but leaves any pending turn pass in place, so the next player probably still gets a map after the game is over. The reply deadline is set only once the send completes, so a fast reply can be followed by a deadline that then expires. The fix belongs in `Tank` and `BGameController`: clear the turn pass in the forced end, pass the turn on an unreadable follow-up, and start the deadline before the read. Patching each test case one by one would not address the shared cause.

In this file I extend the existing cases rather than write new ones. After "D A", the answer "L L" must leave the heading at 270. `ReachedEnd(1, 10)` must stay true after `Controller.turretA = 0`, and `GetCurrentStars()` must read 0. After the time-over case, a retry at speed 5 with a client on one health point that answers "S" must bring up the popup and the failed image. That client must then get no data (`HasData` false), which shows the pending pass did not go on.